Several forms still use event handler names left over from older names of those forms and controls. The user data list's Load handler carries a "登録データ一覧" name, and its Shown handler uses the long-vowel spelling "ユーザー" while the form's title is "ユーザデータ一覧". Searching and navigating is confusing as a result. The handler names should match their forms and controls, with behaviour unchanged.

In the user data list form, the Load handler is named C登録データ一覧_Load and the Shown handler is named Cユーザーデータ一覧_Shown. The designer wires the form's Load and Shown events to those two names. The form's Text is "ユーザデータ一覧", written without the long vowel mark. Both handler names therefore point at something other than the form they belong to, and the two also disagree with each other. The same drift shows up in other forms. The card history form still uses Cユーザー利用履歴_Load and Cユーザー利用履歴_Shown, and its search boxes use TB_検索タグ番号_Enter and TB_検索名称_Enter. The today log view uses CGateLogView_Load, and the user data registration form uses Cユーザーデータ追加_Load.

I rename each handler so it follows its form or control: Cユーザデータ一覧_Load and Cユーザデータ一覧_Shown here, and the matching names in the other files. The designer's event hookups change with each rename, so every subscription still resolves. I edit the designer code by hand rather than re-wiring the events through the designer, because that keeps the change to names only. The handler bodies stay untouched, including the wp position restore on Load and the deferred first query on Shown. Before building I still need to search for any other references to the old names. There is nothing new for a test to cover beyond the project compiling and each form still loading and running its first query on Shown.